The backup tests find the status label by scanning the form's direct children for its only StatusStrip. That breaks when the form layout changes, for example when the strip is no longer a direct child or there is more than one. The tests should find the status strip by name, as they already do for other controls.

Right now two backup tests read the pbLabel item with form.Controls.OfType<StatusStrip>().Single(). That only looks at the form's top-level Controls collection, and it throws if there isn't exactly one StatusStrip there. Other UI tests already get controls by name through Ui.Get<T>(form, name), for example the "butBackup" button. The form is probably being rearranged, and the header test is losing its checks on butSelAll and radioIncremental, which points the same way. So the strip may not stay a direct, single child. Looking it up by its designer name, "statusStrip1", through Ui.Get<StatusStrip> ties the tests to the control's identity instead of its place in the tree.

I'll use the same lookup in both places, the assertion on backupDone and the label captured before pumping for doFull. Nothing else in these tests changes, including the Items["pbLabel"] access. The point to settle is that the designer name really is statusStrip1. I also still need to check that Ui.Get resolves nested controls the way the other lookups rely on.